The track record class in the photo library exposes its header fields as Value1 through Value9, plus properties whose names do not match what they hold. Duration holds the track's row id, ModifiedDate holds the date added, and SampleRate holds an artwork flag while the real sample rate sits in Value7. Callers need comments just to assign fields correctly, and mistakes are easy to make. Please give every field whose meaning we know a name that says what it holds. Leave the on-disk layout and round-trip behaviour exactly as they are.

Today the track chunk reads a fixed run of header fields in order. First come seven uints (_value1 to _value7, the last shifted right by 16 on read and left by 16 on write). Then 28 bytes of Padding1, two more uints, a sample count, a 1904-based timestamp, a size, an int64, two bytes, two ushorts and 38 bytes of Padding2. The names carry no meaning. Several are actively misleading. The caller that builds a new track shows what each slot really holds. Value5 gets the year, Value3 and Value4 get track number and count, and Value8 and Value9 get disc number and count. Value2 gets the length in milliseconds and Value7 the sample rate. The int64 named Duration gets the row id, which FindRecord and the playlist Offset rely on. The timestamp named ModifiedDate gets the date added. The ushort named SampleRate gets a 0/1 artwork flag. That caller carries comments like "keep these two assignments paired" only because the names lie.

The fix is a pure rename of fields and properties in both the reader and the writer. The new names are FileSize, LengthMs, TrackNumber, TrackCount, Year, SampleRate (the shifted uint), DiscNumber, DiscCount, DateAdded, RowId and ArtworkFlag. _value6 and Value6 stay as they are because I don't know what that slot means, and guessing a name would just recreate the problem. I considered keeping the old properties and adding well-named ones alongside as aliases. That would leave the misleading Duration and SampleRate visible, so anyone could still reach for the wrong one. Replacing them outright makes every stale call site show up except assignments to SampleRate.

The main trap is SampleRate. It currently exists as a ushort holding the artwork flag. After the rename it exists as a uint holding the real sample rate. A line like pi.SampleRate = (ushort)(hasArtwork ? 1 : 0) still compiles against the new uint property, because ushort widens implicitly, and it would quietly write the artwork flag into the sample-rate slot. Duration and ModifiedDate vanish and will fail to compile, which is helpful. SampleRate does not, so I have to search every use of SampleRate across the project by hand and move artwork uses to ArtworkFlag. The adding code, the playlist item setup (Offset and Timestamp) and the FindRecord call need updating, and probably other readers of these properties elsewhere too.

Byte order and widths must not move at all. Each renamed field keeps its type and its position in both the read and write sequences. The >>16 / <<16 handling stays on the new SampleRate. The local variable for the timestamp is renamed to match, but the 1904 epoch arithmetic is unchanged. Padding1 and Padding2 are still kept or zero-filled exactly as before.

One name to double-check is FileSize for the first uint. The adding code currently puts md.PlaybackPosition into that slot. Either the name or that assignment is wrong, and I should look into which one rather than let the new name paper over it. The comment about created and modified timestamps also needs rewording, since there is no longer a "modified" field.

A test should read a known header, write it back, and compare byte for byte to prove the layout is untouched. It should also check that each named property returns the value at its expected slot, especially that RowId round-trips a 64-bit value and that ArtworkFlag and SampleRate come out of their own slots. Then a track added through the library should be found again by FindRecord using RowId.